The level reset test calls LevelController.ResetLevel directly, so it never checks that a player can reset a hole through the in-game menu. The test should drive the real menu flow and confirm that ball, golfer and camera go back to their start.

Today ResetPutsBallGolferAndCameraBack plays a level, takes a shot and lets it settle. It then calls TestGame.Find<LevelController>().ResetLevel() and waits 0.1 s before checking positions. This skips the UI completely. If the menu button were miswired, or gated by input, the test would still pass. I want the test to do what a player does. It should click MenuOpenClose, retrying with TestGame.Until for up to 5 s, because the button probably only responds once the shot has settled and input is back. It then waits for the camera to move to the menu, clicks MenuReset through Host.Run, and waits up to 5 s for TestGame.InputFree instead of relying on a fixed delay.

The 3 s wait for the menu camera is a guess. MenuTests' OpenMenu, which polls interactable, would be a sturdier way to do it. I'm renaming the test to MenuResetPutsBallGolferAndCameraBack so the name says it goes through the menu. The position assertions stay the same.